When I edit an existing text format and rename it, nothing stops the new name from matching another format in the same group, ignoring case, which leaves ambiguous duplicates. The active-format selection and the automatic list also keep the old name, so they stop pointing at the renamed format. A rename should stay unique in the group and should carry those references along with it.

Today the edit path in MepTextFormatsWindow just replaces the entry in _texts.Formats with the edited copy, `work`. Only the new-format path makes names unique: it appends " (2)", " (3)" and so on to the base name while _texts.Find(Group, work.Name) returns a hit. The existing comment even says an edited format's name is not checked. Nothing updates _texts.Active or _texts.Automatic either, so both keep pointing at format.Name after a rename.

When the name has changed, I'll reuse the same suffix scheme. I can't call Find, though, because `work` is already in the list and would match itself. So I'll check _texts.Of(Group) for any entry other than `work` whose name equals the new one, ignoring case. Then I'll swap the old name for the final name in Active[Group] when it matches, and in every matching slot of Automatic[format.Group]. Keying Automatic by format.Group rather than Group deserves a look. Tests should cover a rename onto a case-variant of a sibling's name, a rename that changes only case, and that Active and Automatic follow the rename.